The game code pulls in several XNA and SunBurn namespaces it doesn't need: GamerServices, the SunBurn editor, physics, shadows and the renderable/scene effect namespaces. These probably keep the project from building against the libraries it references now. I want the code to compile cleanly without depending on them.

This file imports Microsoft.Xna.Framework.GamerServices and the SunBurn Effects.Renderable, Effects.Scene, Editor, Physics, Shadows and Shadows.Sunburn namespaces. It also imports Core, Rendering, Effects and Lights. If the assemblies the project references no longer provide those extra namespaces, each directive is a compile error, even when nothing in the file uses them. I could restore the old references or wrap the imports in conditional symbols. Deleting the unused directives is simpler, though, and avoids depending on libraries we don't want. Before deleting each one, I still need to confirm that no type in this file resolves only through it. Shadow or editor types are the likely ones to check. Core, Rendering, Effects and Lights stay.

Other files carry the same kind of stale imports, so they need the same cleanup. The test is a full build with no missing-namespace errors. Behaviour at runtime should not change.